In the beam code, the unit vector toward the enemy target is called `prac`. The name doesn't say what the value is, so it is hard to follow how the beam's width and length are built from it. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `prac` holds `dif` divided by `d`, which is the unit direction to the enemy. Its perpendicular, scaled by 4, gives the 8-unit-wide beam. Against ships, `d` is first reduced by 50 and clamped at zero. The vector is then multiplied by `d` and assigned back to both `dif` and `prac`. The name hides that the value starts as a direction. I'll rename it `direction`. That matches the renames going in elsewhere, where `rotPos` and `dif2` become `direction` too.

This is a pure rename, so the arithmetic stays identical. That includes the chained assignment that overwrites the unit vector with a scaled one. After that point, `direction` no longer has unit length. That is a little misleading, but splitting it into a separate variable would go beyond a rename, and the comments already explain the 50-unit cutoff. I still need to check that no later line in the method reads `prac` so that every use gets renamed. The compiler will catch any I miss. A test only has to confirm that the beam vertices come out the same for ship and station targets, including the case where the distance is under 50.